The `AddControlIDToAttribute` override names its ID parameter `browseid`. That reads as if only the browse control were involved, but it actually resolves the insert button, progress panel, progress label and cancel button. The parameter should have a name that matches what it holds, so the fallback logic is easier to follow and maintain.

The override takes an ID plus a `buttonName`. When the ID is null or empty, it picks the ID of a built-in child control depending on `buttonName`: "InsertButtonID", "ProgressCtrlID", "ProgressTextID" or "CancelButtonID". It then passes the result to the base method. None of those cases is a browse control, yet the parameter and the local reassignments all say `browseid`, which suggests the wrong thing. Renaming it to `buttonid` fits the `buttonName` parameter next to it and the "...ButtonID" keys. I keep it as a rename only: the same null/empty check, the same switch, and the same call to `base.AddControlIDToAttribute`.

C# overrides don't need to match the base method's parameter names for compilation. Still, a caller using named arguments would bind to whatever name the declaration they call through uses, so I should probably check whether the base declaration says `browseid` and whether any caller passes the argument by name. Behaviour stays the same, so existing rendering tests of the emitted attributes should pass unchanged.